Two bugs need fixing. First, the field-level change logger sends the activity log once for every differing field. Because the same log object keeps growing, the backend receives repeated, cumulative entries: three changed fields produce three calls carrying one, two and three changes. There should be exactly one logging call per comparison, holding all the changes, and no call when nothing differs. Second, when the authorization result set has an "Authorize" table with the IsValidToken or Token column but no rows, the code throws instead of carrying on.

The comparison routine walks the rows of _dsOld and compares each column against _dsNew. For every mismatch it appends to log.add_changedfield, add_keyfield and add_keyvalue. Then, inside that same branch, it calls _env1.SetMaster(log) and ActivityLog(_env1), assigning the result to action. Because log is one shared object whose lists only grow, each call resends everything found so far. The backend therefore records duplicates, and action ends up reflecting only the last call. The existing comments already admit this.

I want to keep collecting changes inside the loops, note that at least one change happened with a local changed flag, and make the SetMaster and ActivityLog call once after the outer loop, only when changed is true. I considered building a fresh log object for each field instead, but one log carrying every change is what the list-shaped fields suggest. It also keeps the number of backend calls to one. When there are no differences, or _dsOld has no rows, action stays 0 as before. The only difference for callers is that the returned value now comes from the single combined call.

In both authorization handlers, the checks for the IsValidToken and Token columns read _table.Rows[0] without checking the row count. The row-count check only comes in the block after them. An empty "Authorize" table that still has either column therefore throws. I'll add `_table.Rows.Count > 0` to both column conditions in both methods. I could nest everything under the existing row-count block instead, but that reshapes more code. A guard on each condition leaves the order of the session and _result updates unchanged. With no rows, _result gets no IsValidToken key and the session Token is left alone. Callers that read _result["IsValidToken"] probably need a look to confirm they handle the missing key.

Tests should cover three cases. First, the logger with two or more differing fields should call ActivityLog exactly once, with every field in the lists. Second, with identical datasets or an empty _dsOld, it should make no call and return 0. Third, both authorization paths, given an "Authorize" table that has the IsValidToken and Token columns but zero rows, should complete without throwing and should leave the session token untouched.